The enum-stepping code in LevelRollModel casts to int and back to the enum just to add one. That clutters methods that should read plainly. RollPanel also stores difficulty and objective ids in locals before stopping the roll. We want this noise removed and behaviour left unchanged.

The two stepping methods compute the next value as `(GameDifficulty)(int)(gameDifficult + 1)` and `(GameObjective)(int)(gameObjective + 1)`. In C#, adding an int to an enum already yields the enum type. So the inner cast to int and the outer cast back to the enum do nothing, and I can assign `gameDifficult + 1` and `gameObjective + 1` directly. The wrap checks stay exactly as they are. Difficulty goes from Last back to Easy, and objective goes from Last to Payday, so neither value ever rests on Last.

In RollPanel, the locals `difficaltyId` and `gameObjectiveId` go away, and I pass `(int)levelRollModel.GameDifficult` straight to `StopRoll`. In the lines I'm changing, `gameObjectiveId` isn't used, but I should confirm nothing later in that coroutine needs it. A test should cycle each enum through every value and check it wraps to Easy or Payday and never lands on Last.